In the attribute info viewer, editing a cell in the info list grid can fire the change handling several times, and more times the longer the form is used. Each rebuild of the list, and each Z/B key action that reloads it, seems to stack another handler. An edit should be processed exactly once, however many times the list has been rebuilt.

Today the setup routine that reads DictTbpTxtAndCtrlName from the owning FormExtendedDataLst subscribes tgv_InfoList_CellChange to CellValueChanged and CellEventHandler to CellEnter with a plain +=. That routine probably runs on every rebuild of the info list. The two Z/B keyboard paths, which call SetInfoList and then set Press_Z_B to true, also subscribe form.tgv_InfoList_CellChange again. Since SetInfoList probably attaches the handler itself, a single key press leaves two subscriptions. Every later rebuild adds more, so one edit runs tgv_InfoList_CellChange several times and CellEnter logic repeats.

I could keep a flag that records whether the handlers are already wired, or subscribe once in the constructor. Either would mean working out every path that currently relies on these subscriptions. Detaching right before attaching is simpler. In .NET, removing a delegate that is not subscribed does nothing, so the first call is harmless, and at each of these sites the result is exactly one subscription. The order stays the same as it is now. A test should load the list, rebuild it several times and use the Z/B keys, then change one cell and check that tgv_InfoList_CellChange runs once.